The file handlers repeat the same lookup in several places. They take a file-info row, resolve the entity from its EntityId, read DataId and DocumentId, and ask for the user's document access. The expression is long and copied into the upload/update path, the download path, the access verb and the copy path. If one copy drifts, it is easy to check access differently in one place. I want a single way to get a file row's document access, with behaviour unchanged.

Today the handler turns the first row of dtFileInfo into a document access by looking up Model.Entities.Items with DbUtility.DbToGuid on EntityId, converting DataId with DbToString and DocumentId with DbToLong, and passing all three to GetDocumentAccessOfFile. That same expression appears in the handler that reads fileId from the request, in the one that checks IsVisible before serving content, and in the sibling access and copy handlers. I'll add a private overload of GetDocumentAccessOfFile that takes a DataRow and delegates to the existing three-argument version. Every call site that works from a file row then passes the row directly. The copy handler still calls the three-argument form for the target entity, because that one comes from the document row and an explicit dataId and documentId, not from a file row.

The Rows.Count guards stay where they are. Upload still treats an empty table as null access and rejects it, and download only checks visibility when a row exists. The overload doesn't change when entity lookup fails on an unknown EntityId; it just moves that lookup. Tests should pin that upload with a readonly or invisible file is still refused, and that download still returns 403 for an invisible file. The access verb should still serialize the same ElementAccess and return 404 for an unknown file.